Signed invoice XML files are named by running the year, movement and invoice number together, so different invoices can get the same name. For example, movement 3 / invoice 115 and movement 31 / invoice 15 in the same year both come out as one name. The book number is not in the name at all. When this happens, one invoice silently overwrites the other on disk. Each invoice needs its own file. Also wanted: CSRs for the developer portal should carry that portal's certificate template, and Arabic text read back from saved invoices should not depend on the machine's code page.

Today both invoice-building paths in the DBL class build the file path as the app path plus EINV (or ONBOARDING) plus `{ISSYEAR}{MOVMNT}{INVNO}.xml`. The code comment even gives the example of 7, 3, 15 becoming "7315.xml". Because the numbers are joined with no separator, the name is ambiguous. "73115" could be movement 3 with invoice 115 or movement 31 with invoice 15. BOOKNO is already passed to these methods but left out of the name, so the same number in two books also collides. Saving the second invoice replaces the first file, and anything that later reads the file back gets the wrong UUID, hash and QR.

I'll join ISSYEAR, MOVMNT, BOOKNO and INVNO with dashes, giving "7-3-1-15.xml". I considered zero-padding each field to a fixed width, but that needs upper limits on every number that nothing guarantees. Naming files by UUID would remove the collision but lose the ability to find an invoice's file from its numbers. Dashes keep the name readable and unique as long as the four numbers are unique. The same format has to go into the onboarding branch and the second creation method, or the paths drift apart. Existing test expectations for "7315.xml", including the onboarding/EINV existence check elsewhere, move to "7-3-1-15.xml".

While I'm here, XInvoiceTool reads files with `Encoding.Default`. On .NET Framework that is the ANSI code page, so the Arabic registration name is garbled on most machines even though the file is written as UTF-8. I'll decode as UTF-8 and have the test check that the raw XML from `getXML` contains the full `cbc:RegistrationName` element in Arabic. The existing check goes through the Base64 invoice and would not catch this. Separately, the CSR template name is chosen as production or, under simulation, "PREZATCA-Code-Signing". The developer portal (ZatcaAPI 0) needs "TSTZATCA-Code-Signing". I'll check that last so it wins. The line-discount split also divides by hd.TOTAL and pp.ITMQTY, and a zero in either should leave the discount at zero rather than throw.

For edge cases, the new test changes global state by setting `cCookies.ZatcaAPI = 0`. Whether later tests depend on its value still needs a look. The collision test also assumes the EINV folder holds only files from this test, which probably holds if each test gets a fresh app directory. I should confirm that.

The tests should cover these points. The CSR test creates a CSR with ZatcaAPI 0, reads the extension request out of the first attribute, and checks that the 1.3.6.1.4.1.311.20.2 extension reads "TSTZATCA-Code-Signing". The file test creates the original invoice plus movement 3 / invoice 115 and movement 31 / invoice 15. It then reads every file in EINV through XInvoiceTool and checks that the sorted UUIDs equal the three invoices' UUIDs. That fails if any file was overwritten.